The image grid control misbehaves in several small ways. Turning image captioning on or off treats every caption the same instead of respecting whether that position is visible and holds an image. Caption text updates can make a caption visible even while captioning is disabled. A new frame with the same size but a different pixel format reuses the old bitmap. Cancelling a double-click full-screen change leaves the split state saying "1" anyway. After other layouts, the six-split can show cells with leftover spans. Each of these should behave consistently.

Today the EnableImageCaptioning setter stores the flag and then calls _SetCaptionProperties(i, true) for every caption index. That ignores both the new flag and the state of each position. Meanwhile the caption-update path near _FormatCaption makes the caption Visible whenever the image has content and is visible, and never checks _EnableImageCaptioning. So disabling captioning is undone by the next caption update. Enabling it treats empty or hidden positions the same as populated ones.

For the setter, I compute the second argument per index: !_EnableImageCaptioning || (IsVisible(i) && ((ImageParameters)_images[i].Tag).HasImage). When captioning is off, the call still gets true as it did before. When captioning is on, each position gets a value that depends on whether it is visible and holds an image. I still need to read _SetCaptionProperties to confirm what its boolean drives. In the update path I add _EnableImageCaptioning to the visibility condition, so a caption only becomes visible when captioning is enabled and the image is present and shown. I prefer this to forcing visibility off in a separate place, because it keeps the rule in the one spot that turns captions on.

The bitmap path decides whether a WriteableBitmap is "first", meaning it must be created, by comparing only Width and Height against the incoming image. If a source switches pixel format at the same resolution, the old bitmap is reused with the wrong layout. I add a Format comparison to that same condition so a format change forces recreation, just as a size change already does.

On double-click, when the split is not "1", the code saves the current split into _last_split_p and sets _current_split_p to "1" before raising BeforeSplitChange. The comment says this value stays even if the handler cancels, which leaves the control reporting full screen while still showing the old layout. I capture the old _last_split_p in a local first. In a new else branch for the cancelled case, I put _current_split_p back from _last_split_p and restore _last_split_p from the local, and I update the comment to match. The edge case is a second cancelled double-click: both fields must match their values before the gesture, not the intermediate ones. I set "1" before firing rather than after, because handlers may read the current split.

The six-split sets column and row span 2 on position 0 but assumes positions 1 to 5 already have spans of 1. That does not hold after a layout that gave them larger spans. I reset ColumnSpan and RowSpan to 1 for indices 1 to 5 after placing them, and fix the comment to say so. The ten-split comment refers to "as in the six-split", which is no longer true, so I reword it. Tests should cover these cases. Toggling captioning with a mix of empty, hidden and populated positions should give the right captions. Updating a caption while captioning is disabled should keep it hidden. Feeding same-size frames in two formats should produce a bitmap in the new format. A cancelled double-click should leave both split fields unchanged. Switching to a layout that enlarges spans and then to the six-split should give single-cell spans for positions 1 to 5.